In the handler for the preferences menu click, the local holding the preferences dialog is named `bs`, which says nothing about what it is. It should be renamed to describe the preferences form, so the handler reads clearly and is easier to maintain, with no change in behavior.

HHCMenuPreferencesClicked builds a PreferencesForm from hhc.AddinSettings and stores it in a local called `bs`. It shows the form modally, calls hhc.OnConfigurationUpdated with a ControllerDataUpdatedArgs carrying "Preferences" when the result is DialogResult.OK, and then disposes the form. The name `bs` is unclear and does not say that it holds the preferences dialog. I will rename it to `preferencesForm`, which matches its type and makes the show, check and dispose steps easy to follow.

This is a rename only. The variable is local, so only its three uses inside this method change, and nothing outside the method is affected. I am deliberately not switching to a `using` block or adding try/finally around Dispose, even though that might look tidier, because that would change how disposal happens if ShowDialog throws. That belongs in a separate change. No test needs to change. The existing behavior is still what should hold: OnConfigurationUpdated is raised only on OK, and the form is disposed either way.